Whether a primary weapon can fire after the vehicle takes damage is decided inconsistently. Normal shooting checks a "gun ruined" marker, building destruction checks "stunned", and wreck destruction checks "gun". The same damage should disable the primary weapon the same way for every kind of fire.

Right now the shooting enumerator refuses a shot when the shooter is null, the weapon is an area weapon or a sticky bomb, or the weapon is primary and `DamageMarkers[(int)DamageMarker.GUNRUINED]` is above zero. The building and wreck destruction enumerators use a similar guard, with zero `Destruction` in place of area weapon or sticky bomb, but index `STUNNED` and `GUN`. So one vehicle can be blocked from shooting units yet still fire its primary weapon at a building, or the other way round. The cause is three different markers standing for one rule. I am collapsing them into a single `DamageMarker.PRIMARY_WEAPON` entry and having all three enumerators read it, instead of keeping three names that drift apart.

The comment "A ruined gun disables only the primary weapon" still holds. Non-primary weapons stay unaffected, and the null check on `DamageMarkers` is kept. The enum itself and every place that sets the old markers still need a look. Whatever applies this damage must now write `PRIMARY_WEAPON`, or the check will never fire. If "stunned" carries any meaning beyond the gun, that needs a separate look too. A test should give a shooter one `PRIMARY_WEAPON` marker and assert that its primary weapon is refused by all three enumerators while a secondary weapon is not.